When the program starts while its TCP port is already taken, for example by a second copy on the same machine, the user should see the "Chyba - port obsazen" message box saying "Zvolený TCP port je již obsazený, zvolte prosím jiný port". Today that warning can be lost: the listener fails very early, before the main window is able to show it, so the user gets no message and is left with an instance that does not work. A second start on a taken TCP port should reliably show this error, and an automated test should guard it.

In the main form's startup code, the TCP and UDP BackgroundWorkers start listening right after the user name and IP labels are filled in. Only then does the code get the Communication instance and subscribe to its events, including OnPortUsedError. When the TCP port is already in use, the listener's bind fails almost at once. That can happen before communicator_OnPortUsedError is attached, so the event fires with nobody listening. Even when the handler is attached in time, it reports to the UI through Invoke, and Invoke needs the form's window handle. At this point in startup the form has not been shown, so the handle probably does not exist yet.

I will move the block that starts both workers so it runs after all the communicator subscriptions. Just before it, I will call CreateHandle so that Invoke has a handle to post to. The existing comment about subscribing before the LoggedIn broadcast gives the same ordering rule: handlers go in before anything that can fire them. I prefer this to making the handler queue errors until Shown, or checking IsHandleCreated inside it. Fixing the order in one place costs less than adding buffering logic to every handler that uses Invoke.

Testing this needs a second program in the same process, with its own Communication and UserDatabase singletons. I will create a separate AppDomain that uses the current domain's setup information, and run a MarshalByRefObject inside it. That object starts ExMain on an STA thread, waits for Shown, then finds the visible form titled "Chyba - port obsazen". It reads the form's text through AppFixture.MessageBoxText, closes it, waits until it is gone, and exits the application. The test asserts the exact message text. In the new domain, the object first binds the fixture's TCP port itself and swallows the SocketException. That warms up the code path so the program's own listener fails quickly, which is the timing that exposes the bug.

There are some edge cases. The unloaded domain may leave a socket open, so the second program must not share the fixture's UDP port or it could take the fixture's broadcasts. I will give it UdpPort + 3 by rewriting Config.xml before the domain starts. Both restoring Config.xml and unloading the domain go in a finally block, so the other tests keep the original configuration even if the assertion fails.